The PACS SCP server settings form is hard to read and maintain. The Save button's click handler still has the designer default name, and the two flags that record a clash with the listener AE titles or ports have misleading names. One of them, `hasEverythingWrong`, says nothing useful. The other, `validPort`, is true when the port is actually invalid, and only a comment explains this. The constructor also spells out fully qualified settings paths, and an int is cast to int for no reason. Please clean this up so the code reads correctly. Validation, error display and saving must behave exactly as they do now.

The save handler in `PacsScpServerForm` checks the entered AE title against `DicomListener_AeTitle`, `WML_DicomListener_AeTitle` and the keys of `ApiSecondaryAeTitles`. It also checks the port against the two listener ports. It then shows or hides each error label based on its flag, and returns early if either flag is set. The logic is fine. The names are the problem. `validPort` is true exactly when the port is in use, so I need a comment to read it correctly. `hasEverythingWrong` only ever means "the AE title is taken". I'll rename them `isAeTitleInUse` and `isPortInUse`. With those names, the early return and the label assignments read as plain sentences, and the comment explaining `validPort` can go. I'm keeping the comments about case-sensitive matching and about both labels being reset on every click, because they still describe real behaviour.

I'll rename the handler from `button1_Click` to `btnSaveAETitle_Click` to match the button's name. That means the designer's `Click +=` wiring has to change in the same step, or the build breaks. I'll leave `textBox1` and `numericUpDown1` alone for now. Renaming controls touches the designer file more heavily, and that belongs in a separate piece of work. In the constructor, `Settings.Default` already resolves, since the handler uses it unqualified, so the `global::TelemedicineDicomListener.Properties` prefix is just noise. `port` is already an `int`, so the `(int)` cast on assignment is redundant.

Nothing about behaviour should change. That includes the constructor's assignment to `numericUpDown1.Value`, which can still throw if the saved port is outside 1–65000. A test should pin down four things. A title equal to either listener title, or to a secondary AE key, shows only the AE error. A port equal to either listener port shows only the port error. A non-clashing entry hides both labels and saves. A clash leaves `PACSScpAETitle` and `PACSScpPort` untouched.